Once a till has used Maoku vouchers and the voucher-use call fails with "VCode数据缺失", those vouchers are recorded as used (USESTATE 1). The user's available-voucher list (GetCanUseVouchersByUser) should then leave them out, so cashiers cannot pick them again. We want a test that pins this behaviour.

The test already runs a voucher use that fails with "VCode数据缺失". It then checks that the ORDER_PAYMENT_DETAIL payment rows hold amounts 20 and 10. It also checks that both MKPT_COUPON rows for the till's CARDNO have USESTATE 1. What it never checks is what a cashier would see next. If GetCanUseVouchersByUser still lists those used coupons, the till could offer them again. I want to query zalbevo/pos/maoku/GetCanUseVouchersByUser right after the existing state assertions and before cancelVoucher runs. I pass CardNo set to shop.Till, zero shop IDs, an empty Mobile and Amount 100, and assert that Data.CouponInfoList is empty.

Placing the call before cancelVoucher matters. After cancellation the coupons are probably usable again, so the list would no longer be empty. Asserting Empty, rather than a count, still ties the check to the response shape, since it reads Data.CouponInfoList. One thing still needs a look: whether the endpoint filters on USESTATE or queries the remote service. If it is the remote service, a mock response may need adjusting.